The Sacred Mountain activity code sends and listens for its internal messages by raw integers such as 2004, 2005, 2006 and 2011. Senders and listeners sit in several classes, so nobody can tell from a call site which event a number means. A typo would pair a sender with the wrong listener, and nothing would flag it. The goal is for every mountain message to be referred to by a readable, named identifier in both senders and listeners. The same events must still be delivered with the same payloads, so the activity behaves exactly as before.

Right now this component's update methods publish through ALMsgSys.SendMsg with bare numbers. 2011 carries the block list after the dispatch hero changes, and listeners read the hero id from CurHeroId. 2004 carries the sorted pole list after a pole is set, added or refreshed. 2005 carries the current faith value, and 2006 carries the gift count. The main mountain window registers handlers against the same literals in _onShowWnd and unregisters them in _onHideWndMG. The network handler sends 2002, 2007, 2008 and 2010 for sacrifice results, reward success and the crafted totem. The totem window listens for 2010. The numbers are the only contract tying these classes together. That is fragile, and it is why a comment in the totem window has to explain what "message 2010" means.

I want each id to have a name on HotfixMsgType: Mountain_Pole_Update, Mountain_Faith_upd, Mountain_Gif_upd, Mountain_Dispatch_Hero_update, Mountain_Ret_Sacrify_Pole, Mountain_Ret_Sacrify_Totem, Mountain_Ret_Reward_Suc and Mountain_Get_Totem. Every send, register and unregister site should use those names, and I'll do it all in one pass so no pair ends up half-converted. I considered private constants in each class, but that would just copy the numbers into several places. A shared type gives one definition that every party references. I still need to check that HotfixMsgType's values, or whatever underlying key ALMsgSys compares, match the old numbers. I also need to check that no other code still registers or sends the raw literals, because a listener left on a literal would silently stop firing.

Payloads, sort order and the red-tip badge update in updateGif all stay as they are; only the identifiers change. A useful test would trigger updatePole, updateFaith, updateGif and the dispatch-hero setter with the main window open. It should confirm each handler fires once with the expected object array, and that none fire after the window hides.